The text-to-index parsers for EQ gain, frequency, Q and S values, and the filter-frequency parsers nearby, each put the computed index into a temporary local and then return it straight away. This is needless noise. The wanted outcome is the same results with tighter, more readable code.

Each parser trims the input text, tries float.TryParse, and on success calls a lmEQData method. For gain that is CalcGainIndex. For frequency it is CalcFreqIndex, fed f*withoutUnit. Q and S use CalcQIndex and CalcSIndex. The filter parsers call CalcFilterFreqIndex with value * factor. The result lands in a local, typed short here and var in the filter code, and is returned on the next line. A failed parse returns -1. The temporaries add nothing, so I want to return the call result directly.

The one point to check is the short local in this file. Today the call's result converts to short before it is returned. Returning it directly means it converts to the method's declared return type instead. That is probably the same short, but I still need to confirm the signatures of the Calc* methods and of the enclosing methods so no implicit conversion changes. The unit handling, trimming, lowercasing and the -1 fallback stay as they are. A test should feed valid, unit-suffixed and unparseable strings to each parser and check that the indices and the -1 results are unchanged.